Two problems in the environment item sources. First, the "get the component, or add it if missing" lookups for the Rigidbody, DB_Core and EnvironmentItemSource do not reliably add the component when it is absent or destroyed, so code then works on a missing component. Second, UpdateID sets UniqueId to 0 whenever the instance ID is negative or the combined number is too big for an int. Many sources then share the ID 0. Each source needs a usable component and a distinct, non-zero ID.

The lookups use the C# `??` operator on the results of GetComponent. Unity overloads equality for UnityEngine.Object, so a missing or destroyed component can be a non-null reference that still compares equal to null. `??` does a plain reference check and ignores that overload. It can pass such a placeholder through instead of calling AddComponent. I want the implicit bool conversion, which goes through Unity's null check, so I'm switching to a ternary on the component. The same pattern appears in this file for rb and _core, and in LocationManager_v2 where the recovered or pooled element resolves its EnvironmentItemSource. Those need the same fix. The outer `_rb ??` cache check in rb is left as it is.

In UpdateID, the type number is concatenated with transform.GetInstanceID(). A negative ID puts a minus sign in the middle of the string, so int.TryParse fails and leaves 0. A long string overflows int and also gives 0. I plan to concatenate the absolute value, parse it as a long, truncate it to int with unchecked, and put the sign back. Type 2 with ID 15342 still gives 215342, and ID -15342 gives -215342. Wrapping can in principle collide, but that is far rarer than everything collapsing to 0. One edge case still needs a look: Mathf.Abs on int.MinValue probably throws. Tests should check positive and negative IDs, an overflowing concatenation, and that a missing Rigidbody or DB_Core gets added.